When a sign such as "/" is typed or pasted into the masked text control where no place takes it, the code that moves the caret past the next literal looks that literal up twice in a row. The behaviour is right and should stay exactly as it is, but these lines are hard to read and do the same search twice. They should do the lookup once and be easier to follow.

In both the paste loop and the key handler, the branch for a non-alphanumeric character first calls _mask.FindNonEditPositionFrom(pos, True), or with SelectionStart in the key handler, to check that a literal exists. It then calls it again with the same arguments to move past it. In the key handler this is packed into one long If line that also tests back and Char.IsLetterOrDigit. The result is correct, but the search runs twice and the intent is buried. I want to call it once, keep the result in a local literal, and advance only when it is not negative.

In the paste loop, I drop the lookup from the ElseIf condition and check inside the branch instead. This keeps the behaviour the same. Before, a non-alphanumeric character with no literal ahead failed the ElseIf and fell through to End If with no other branch, so pos stayed as it was. Now it enters the branch and, because literal is negative, leaves pos alone. In the key handler, the If expression gives -1 when back is set or the key is a letter or digit, which matches the old short-circuit. Return still runs in every case. Tests should check three things: "95/" still lands after the slash, a sign typed with no literal ahead leaves the caret where it is, and Backspace never jumps.